The movement importer assigns costs and base-reduction percentages using numeric literals wrapped in explicit `(decimal)` casts. The casts are redundant and make these assignments noisier than the surrounding code. I want them written as plain literals, with no change in behaviour. A null stock row or null cost must still give 0, and a zero base reduction must still be stored as 100.

Right now each cost on `movimentacao` (Custocont, Custofin, Custoreal, Custoultent, Custorep) is set from `estoque?.X ?? (decimal)0`, so a missing stock row or a null cost falls back to zero. `Percbasered` and `Percbaseredst` use a conditional that swaps 0 for `(decimal)100`. The cast adds nothing in either place. In the null-coalescing case, the left side is a decimal (probably nullable), so the integer literal on the right converts implicitly to decimal. In the conditional, one branch is already a decimal, so the `100` literal converts implicitly and the expression stays decimal. Both 0 and 100 are exactly representable, so the stored values are identical. I could use the `0m`/`100m` suffixes instead, but the plain literal reads most naturally and still types correctly, so I'm dropping the casts altogether.

This is a readability cleanup, not a fix. I'll keep the comments that explain the fallbacks, since they still describe the behaviour. I should check that each property involved really is decimal or decimal?, because that is the only thing that makes the bare literal equivalent. The existing expectations are what a test should confirm. A null `estoque`, or null cost fields, should yield 0 for every cost. `Percbasered` of 0 should become 100, and a value like 61.11 should pass through unchanged. The same applies to `Percbaseredst`.